When ECAM_CONFIG names a build that SetActiveBuildFromURL does not recognise as a key or address, the app starts without switching to that build. Tests have to set CurrentBuild themselves. The app should select any named build on its own at start. Log rows should also carry the app's version.

Right now OnCreate passes any non-empty ECAM_CONFIG to SetActiveBuildFromURL. That method selects a build for the keys and addresses it knows. For anything else it leaves CurrentBuild as it was, so a plain build name like a test's build.ToString() only works if something has already set CurrentBuild. I want start-up alone to get it right, so the test can assert the build instead of setting it. I still let known keys win, because a key can look like a build name: Dortarel has to go to DortarelLive, not to a build called Dortarel. So I take the name directly only when Enum.IsDefined accepts it and GeteCAMBuildFromConfigKey gives Appstore for it, which I take to be its answer for an unknown key. In that case I set CurrentBuild and call setCurrentBuildConfigData.

Everything else still goes through SetActiveBuildFromURL. The name check is case-sensitive, so a name in the wrong case falls back to that method. Apart from this, the log rows need DBConstants.AppVersion, which I fill from the package's VersionName early in OnCreate. The test should start the device with each build and assert that CurrentBuild equals it, including the Appstore build and a build reached through a key.